The scheduled-run command line test and the main window's error icon test run as a class of their own. Their windows can translate texts before the phrase file is in the install folder, so results depend on test order. They should run under the MelvoTix tests' shared set-up.

Today CommandLineTests inherits StandInTest directly. Its first test, TheRunLineRunsTheTaskOnItsDatabaseAndEndsWithoutWindows, also registers its own WebRequest prefix for the licence service's fixed host. The MelvoTix tests have a shared set-up that puts the phrase file in the install folder, and that set-up has to come first. The first window that translates its texts settles them, so if this class happens to run before that set-up, its windows and every later one can translate against a missing file.

I could copy the phrase-file step into this class. But the ordering is about whichever window comes first across all these tests, so a second copy would not remove the race. I'll make the class a Partial part of MelvoTixTests, so these tests share its set-up, and I'll explain why in a plain comment. I'll check that MelvoTixTests already provides what StandInTest gave, such as Insert. The licence route registration goes out of this test. That probably means the shared part registers it, and I need to confirm that before dropping it. The run-line test should still run its task on its database and end without windows, whatever order the tests run in.